The HUD and effect drawing code needs to choose its layout by game mode and screen split: full screen, top/bottom, or four-way. Today the only mode names are the generic SINGLE_PLAY and MULTI_PLAY_n values, which say nothing about the split. The same code also needs a drawing resolution width. Readable, split-aware names would keep the layout logic clear and correct.

The constants class defines the window as WINDOWSIZE_X (1024) by WINDOWSIZE_Y (600) and numbers the play modes SINGLE_PLAY and MULTI_PLAY_1 to MULTI_PLAY_4. Those numbers say nothing about how the screen is split. HUD and effect code that needs to branch on the mode would end up comparing against MULTI_PLAY_3 and the like, which is easy to misread.

I don't want to renumber or rename the existing values, because other code probably depends on them. Instead I alias them. SINGLE, VS_2P, VS_3P_1CPU, VS_2P_2CPU and VS_4P map onto the existing values, so both names compare equal and nothing that already stores a mode changes meaning. I'll add a comment that ties them to the full-screen, top/bottom and four-way splits.

DrawResolutionWITH is set equal to WINDOWSIZE_X, so it can't drift from the window width. The misspelled name is odd, but callers elsewhere will probably use it, so it needs to stay consistent with them.

The HUD and effect code that uses these names still needs a look. A test should check that each alias equals the value it is mapped to.